The reinforcement design dialog does not share its settings with the rest of the extension. It saves and reads the chosen action, the design code, the steel names and strengths, and the element ids and names in one place. The selection code records element names somewhere else. As a result the element box can stay empty after a selection, and the calculator may not receive what the user picked. The dialog should read and write the same settings object as the rest of the extension. When the dialog is visible and its state changes, the main window should come to the front.

The dialog's save routine fills `data.Project.ReinfData` from its controls. It sets `IsReinfObject` from `extension.IsReinforced`, and does so twice. It stores the action as two flags: design clears both, verification sets `IsFreezed`, and every other case sets `FromRobot`, which also covers the case where no radio is checked. It also stores `ReinfCode`, the ribbed flags, the steel names and strengths, and `ElementIDs`. It then hands `ReinfData` to `CodeConverter` for the calculation. `RefreshFromModel` and the code-combo setup read that same object back. They read `ElementNames`, `FromRobot` and `IsFreezed`, and build their own `CodeConverter` from it.

The problem is that the selection code does not write there. In one place it appends family names to `Data.Selection.ElementNames`, and in another to `Data.General.ElementNames`. The dialog, meanwhile, reads `Project.ReinfData.ElementNames`. That leaves three paths for what should be one list. The other callers are being moved to `RobotData.RobotSettings.ElementNames`. If the dialog stays where it is, it still reads and writes a separate location, so the name box and the saved action can disagree with the selection.

I will point every access in this dialog at `data.RobotData.RobotSettings`, and pass that object to each `CodeConverter` constructor. I considered keeping `ReinfData` and copying fields across when the dialog opens and closes. I decided against it because that keeps two sources of truth that drift the moment someone forgets a field. The dialog already treats the settings as a single object it owns, so a direct switch is simpler. The logic itself stays the same. Only the target of each read and write changes: the action encoding, the 1000-unit tolerance before touching Robot's characteristic strength, the version-dependent choice between `set_CharacteristicStrength` and `set_SelectedName`, and the check that only writes the active code when it differs from `GetActiveCode`. I also replace the `MainWindowController.Refresh(true)` call, which runs only while the form is `Visible`, with `WindowHost.WindowHelper.BringMainWindowToFront(true)`. I still need to confirm that this helper does the redraw the old call was relied on for.

Edge cases to keep intact. When `ElementNames` is empty, the text box must be cleared rather than indexed. The duplicate `IsReinfObject` assignment is harmless, so I leave it alone. Existing importable bars still override the stored action in `RefreshFromModel`. `steel` can still be null in principle if none of the project-type branches assigns it, and this change does not alter that. I also need to check that `CodeConverter`'s constructor accepts the settings type, and that `RobotSettings` has every member used here: `ReinfCode`, `LongSteelStrength`, `TranSteelStrength`, `ElementIDs` and the rest.

Other files move at the same time. The string resources become properties instead of methods. The rebar processors get readable method names such as `Clear`, `AddElement` and `Process`. A null check on `ExtensionContext.Control` goes away because it is a value. Those edits are separate from this dialog, but they have to land together for the project to build.

A test should check three things. First, set each radio, save, and call `RefreshFromModel`: the same radio should come back selected, with the same code and steel choices. Second, after a selection has added names to `RobotData.RobotSettings.ElementNames`, the element box should show the first name, and it should be empty when the list is empty. Third, the calculator should receive the same settings instance the dialog wrote, and no calculation should run when import is chosen.